Under Mono, left-clicking one of the seven operation buttons in the grid operations panel opens the shared operation menu, but the menu cannot tell which button it belongs to. Choosing an item then fails to set that button's caption. Right-click works, and so does .NET. The menu should build and write back to the button that opened it, however it was opened.

Today the shared ContextMenuStrip1 relies on ContextMenuStrip1.SourceControl in two places. The Opening handler uses it to decide which button it is rebuilding items for. ItemClicked writes e.ClickedItem.Text into that control's Text. When the menu is shown programmatically after a left click, Mono leaves SourceControl empty; only a right click fills it. So the menu is built without a button, and the click handler probably dereferences Nothing.

Rather than depend on SourceControl, I track the button myself. One MouseDown handler covers Button1 through Button6 and BtnGesammt and stores the sender in a field. Opening and ItemClicked then both read that field. MouseDown fires before the click that leads to Show, so the field is already set when the menu opens, whichever mouse button was used.

The keyboard case still matters: when the menu is opened without a mouse press, the field may still be Nothing. In that case Opening falls back to SourceControl, which should be set there. One weakness remains. After any mouse press the field keeps pointing at the last pressed button, so a later keyboard opening on a different button would use the stale one. I will keep that in mind and check it rather than assume it is harmless.

A test should left-click each button under Mono, pick an item, and confirm that only that button's Text changes. It should also confirm that right-click and keyboard opening still target the right button.